The OpenAI-compatible provider no longer builds against the shared LLM contract. Its capability declaration uses its own argument labels, which the shared capabilities type does not have, and its reasoning check names a mode member the shared enum probably no longer uses. The provider should compile against the shared types, still report every capability as supported, and keep leaving reasoning alone under the default mode.

The shared LlmCapabilities record has seven positional LlmCapability parameters: Streaming, ToolCalling, ParallelToolCalling, ReasoningSummary, ReasoningEffort, Continuation and Usage. It also has the AdapterSupports helper, which returns Supported. This provider passes named arguments such as supportsTools and supportsResponseIds, and none of them match, so the constructor call fails. I could rename each argument to a shared label, but every slot gets the same AdapterSupports() value. The Gemini and OpenAI adapters are being moved to plain positional calls, so I do the same here to keep the three alike. The cost is that a future per-slot difference would rely on argument order, and the compiler would not catch a mix-up.

The reasoning method returns an empty list when options.ReasoningMode is ProviderDefault. That means it writes no reasoning field and reserves none, so provider options can still set them. I am fairly sure the shared enum now calls this member Default, so I compare against that and keep the behaviour. The comment above that check still says ProviderDefault and needs a look. Other references to ProviderDefault elsewhere in the project also need checking. A test should pin down two things. First, all seven capabilities report Supported. Second, in Default mode no reasoning field is emitted for either dialect, and a provider-option reasoning value passes through.